Dynamic map elements land in the wrong place, at the wrong rotation or scale, when the game runs on a machine whose locale uses a comma as the decimal separator. The map data's numbers should be read the same way on every system.

Right now the NewDynamicMapElement constructor reads x, y, z, rotation_y and scale from the parsed element's strings with the plain float.TryParse overload. That overload uses the current thread culture. The map data probably writes decimals with a period, so on a German or French style locale "1.5" either fails to parse or is read with the period as a group separator. A failed parse leaves the out value at zero, which quietly collapses the position or scale. Because the return value is ignored, nothing reports the error.

I'll switch all five calls to the overload that takes NumberStyles and a format provider, passing CultureInfo.InvariantCulture, with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style. I prefer this to changing the global thread culture because it stays local to this parsing and has no side effects on UI formatting. The file needs a using for System.Globalization. A test should set a comma-decimal culture and check that "1.5" parses to 1.5 for each field, and that negative and exponent values parse too.